In the game scene controller, the code that works out how long the board's tile-movement animation lasts runs six nearly identical loops, one for each tile kind: walls, balls, jellies, bombs, covered tiles and living tiles. Each loop keeps its per-tile travel duration in a local called `temp`, which says nothing about what the value is. That makes this timing logic harder to read and review than it should be. I'd like the local given a name that says it holds a single tile's move time, in all six places, with behaviour left exactly as it is now.

At present, each of the six loops walks one of the "new" lists on `cr` (`lstNewWallTile`, `lstNewBall`, `lstNewJelly`, `lstNewBomb`, `lstNewCovered`, `lstNewLiving`). It pairs each entry with the item at the same index `enumIdx` in the matching "clear" list. It multiplies `WuZiLianZhu.Board.Distance` between the two by `durationByTile`. Whenever that product is larger than the running `time`, it becomes the new `time`, so `time` ends up as the longest single move. The product is stored in a local called `temp`, and that name hides the meaning: it is the time that one tile needs to travel from its cleared position to its new one.

The need is readability only. Nothing is broken. Someone reading this block has to work out from the multiplication that `temp` is a duration, six times over. Calling it `moveTime` makes the max-of-move-times pattern obvious at a glance, and it sits well next to `time` and `durationByTile`. I'll rename it the same way in all six loops, so the blocks stay parallel and a reader can see they do the same thing.

The shape of the code suggests a bigger step. The six loops differ only in their list pair and element type, so they could be folded into one generic helper that takes the two lists and returns the largest move time. I'm not doing that here. The loops cast to different `WuZiLianZhu` types, and I would need to check what `Board.Distance` accepts (overloads or a shared base type) before writing such a helper. That is a separate change with real risk of altering how distances are worked out. A pure rename keeps the work mechanical and easy to check.

Scope and edge cases: each `moveTime` is declared inside its own `foreach` body, just as `temp` was, so the same name in sibling scopes does not clash. I still need to confirm that no other local named `moveTime` exists in the enclosing method scope, since C# rejects a nested local that hides an outer one. The comparison stays strictly greater-than and the assignment target stays `time`. The handling of `enumIdx` does not change either: it still increments at the end of each loop body, and whatever resets it between loops stays as it is. So equal move times, empty lists and index pairing all behave exactly as before. Nothing outside this method refers to the local, so no other code has to change.

For verification, a compile is the main check. If there is a test for this timing calculation, it should pin down that for a given `cr` and `durationByTile`, the resulting `time` equals the largest distance-times-duration across all six list pairs, including the case where the longest move is in the last list checked. It should also cover the case where every list is empty, so `time` keeps whatever value it had before these loops. The result should be the same before and after the rename.